If the receipt photo is uploaded while the phone is offline, nothing is sent, but the upload button stays disabled for good and the user is stuck on the screen. An offline attempt should leave the button usable so the user can retry once connected. Online attempts should still be limited to one.

Today UploadImage sets ImageIsUploading and imageIsUploaded to true and raises CanExecuteChanged on UploadImageCommand before sending. That stops a double tap from sending the same image twice, and the flag is never cleared, so CanUploadImage stays false after one attempt, whether it succeeds or fails. When there is no network the request probably never runs. The user made no real attempt, yet the command is locked anyway. A similar offline case elsewhere in the app, where a refresh keeps its old transaction list because none came back, points the same way.

My fix is to check NetworkManager.IsNetworkAvailable() after the call. If it reports no network, I clear both flags and raise CanExecuteChanged again. I also update the comment on the flag. A cleaner option would be for the network call to report whether it actually ran, but that means changing shared code. The disable-before-send behaviour stays as it is. A test should cover both cases. Offline, the command can execute again and ImageIsUploading is false after UploadImage. Online, it stays disabled after both success and failure.